Each channel configuration keeps its own private copy of the probe's full list of offered units and exposes it publicly. In practice, all the configuration needs is which unit is currently chosen, plus the default to fall back on. Carrying and serializing the whole list is wasteful and invites callers to depend on it. The configuration should hold only the chosen units and a default, which is the first unit the probe offers.

Right now `ChannelConfigurationBase` copies the incoming `units` list into `_MyUnitList`. It sets `_Units` to the first entry, or an empty string if the list is empty. It exposes the list through the `MyUnitList` property. The only other internal use is the reset branch, which again picks `_MyUnitList[0]` or empty before calling `TakeMultiplierOf(null)`. Because the class is `[Serializable]`, that list travels with every configuration even though nothing inside the class needs more than its first element.

I'll compute the default once in the constructor and store it in a readonly `defaultUnits` string. Both the initial `_Units` and the reset branch will use it, which also removes the duplicated empty-list check. An empty `units` list still yields an empty string in both places. A constructor that keeps the list but hides the property would still serialize the list, so storing only the string is the better option. Removing `MyUnitList` breaks anything that reads it: probably UI bindings or subclasses that populate a unit picker. Those callers need to get the list from the probe instead, and I still need to find them. Tests should pin the default to the first offered unit, the empty-list case, and that resetting restores the first unit and raises the "Units" change notification.